In the pipe buckling calculation, `PipeSub` stores the cosine of X in a variable named `SX` and the sine in one named `CX`. Every formula below follows those swapped names, so the results are right, but anyone reading the code against the textbook buckling equations gets confused. Sine and cosine factors look swapped where they are not. The method should read naturally, with the sine variable named like sine and the cosine variable named like cosine. The numbers it returns must stay exactly the same.

Right now `PipeSub` sets `SX = Math.Cos(X)` and `CX = Math.Sin(X)`. The downstream expressions are written to match. `C2 = CX * CX` is really sin², and `STD` uses `SX + 1`, which is cos + 1. `G1` multiplies by `CX`, which is the sine. The `G3` expressions use `X * SX`, which is X·cos, and `(1 - C2 / 3) * CX`, which is a sine. The `else` branch ends with `Math.PI * K1 * SX`, a cosine term. The math is consistent. Only the names are inverted, and that is exactly what makes the code look wrong to anyone checking it against the formulas.

I'll make the names match their content: `CX` becomes the cosine and `SX` the sine. Then I rename every use in the method consistently. `C2` becomes `SX * SX` and `STD` uses `CX + 1`. The `K3 * ... * C2` terms in `G1` use `SX`. The `G3` terms become `X * CX` and `(1 - C2 / 3) * SX`, and the else branch's last term uses `CX`. `C1 = SX * CX` is symmetric, so it can stay as it is. I could instead keep the names and add a comment. But that leaves a trap for the next person who edits the formulas, so a true rename is better.

The risk is a missed occurrence. The part of the method that computes `XHAN`, `B3` and the branch condition also needs a check, to make sure it doesn't read `SX` or `CX`. Any use there has to be swapped too. Because this is meant to change no behavior, a test should evaluate `PipeSub` at several X values, including values near 0 and near π/2, on both branches. It should confirm that the returned `G3` is identical to what the method gives today.